Two things in the town simulation are inconsistent. Resources spent on recruiting units leave storage but never appear in the economy's consumption figures, so spending reports undercount. And caravan bandits are meant to fight as the town's raiders, but when the unit catalog has no raider they pick a different unit than town raids do. Both should agree.

When a recruit command resolves, each input is taken with `storage.TryConsume` for `inputs[index] * command.Count`, but nothing tells `_economy`, so the economy's consumption totals miss recruit costs. I'll record the same checked amount per resource right after consuming it. TryConsume returns a result I don't check, and I'm recording anyway. That is only right if an earlier validation in this path guarantees the inputs are available. That still needs a look, because otherwise a failed consume would still be counted.

The raider selection is duplicated. ResolveRaid looks up `RaiderUnitId` and falls back to the last catalog unit. The caravan ambush uses its own `CaravanAmbushUnitId` constant and falls back to `units.GetAt(0)`. With no raider in the catalog, raids send the last unit and ambushes send the first. I'll pull the raid's lookup into one helper and have both ResolveRaid and the ambush call it, then drop the ambush constant. I'm keeping the raid's behaviour because the raid is the authoritative definition of "the town's raiders", and the ambush comment says bandits fight as the raiders of the unit catalog. Tests should check that recruiting adds inputs times count to recorded consumption. They should also check that, with and without a raider in the catalog, the ambush bandit unit equals the raid unit.